When an install command finishes very quickly, the reported result can be wrong because its exit code is never read. Failures during a job also sometimes never reach the job status display. Every job should report its real exit code and surface failures reliably.

Right now the worker reads processExitCode only inside the wait loop. If the process has already exited before the loop starts, the value passed to m_DelegateGetProcessExitStatus is never updated from the process, so a fast failure can look like success. I'll read process.ExitCode once after the loop whenever process is not null, then dispose the process so handles don't pile up across many jobs. The other install path gets the same Dispose after WaitForExit. A test should run a command that exits immediately with a nonzero code and check that code is what gets reported.

The catch block decides between the form and a MessageBox using m_form.IsAccessible. That is an accessibility flag, not a sign that Invoke will work. IsHandleCreated is the right condition. I'm also wiring m_UpdateJobStatus where the other delegates are set, since it probably is never assigned now.